The lazy-init accessors for the native trip and breaker objects all use the same allocate-then-construct-in-place block. In every copy the two pointers are named `ptr` and `ptr2`, which gives no hint which one is the raw allocation and which is the constructed object. In a block where only the raw allocation may be freed, and only when construction fails, that ambiguity invites mistakes when someone edits or reviews it. The wanted outcome is that each copy makes the two roles obvious from the names alone. Behaviour must stay exactly the same.

Each singleton getter here, for TripSS, TripEM, TripMCP and the LVCBR breaker and their singleton variants, works the same way. It creates the managed wrapper and asks `NativeLib.New` for a raw block: 48 bytes for the trip types and 244 for LVCBR. If that block is non-null, it constructs the native object in place with the matching `NativeLib.Construct…` call. Otherwise it records null. In both branches it sets `constructed = true`. A `finally` calls `NativeLib.Delete` on the raw block only when `constructed` is still false, meaning the construct call threw. The result is then stored in the wrapper's `m_libAccTrip…` field.

The trouble is only in the names. `ptr` is the unconstructed memory and `ptr2` is whatever the constructor hands back, but nothing says so. Someone reading the `finally` has to trace back to see that deleting `ptr` is right and that `ptr2` is the value to keep. Swapping them would compile cleanly, because both variables are typed as the same `LibAccTrip…*`, so the compiler is no help. I want the name to carry the role: `memory` for what `New` returned and `trip` for the constructed object. Then `Delete(memory)` reads as "free the raw block" and the field assignment reads as "keep the trip object". For LVCBR the native type is still `LibAccTripLVCBR`, so `trip` fits there as well.

I could instead pull the whole allocate/construct/cleanup sequence into one shared helper, since it repeats almost word for word. That is a bigger step, though. The copies call several different construct functions with different pointer types, and LVCBR uses a different size. A helper would need generics over pointer types or a function-pointer argument, and that changes structure I'd rather leave alone for a readability fix. A rename keeps every copy byte-for-byte the same in behaviour and is easy to review.

The edge cases are the ones the code already handles, and I must keep them as they are. A null allocation still skips construction, stores null and deletes nothing. A throwing constructor still leaves `constructed` false, so the raw block is freed and the exception moves on. In that case the wrapper's field is never assigned, but the static wrapper instance was already created before the allocation. That ordering stays as it is. The `trip` variable is assigned on every non-throwing path, so definite-assignment rules are still met at the field store.

The same block appears in the TripTM singleton in another file, and it needs the identical rename so the pattern reads the same everywhere. I'll also search for any other copies of this construct-in-place sequence that still use `ptr`/`ptr2` and bring them in line. The existing comments, about the 244-byte block and about freeing only when construction threw, still describe the code correctly and can stay.

Since nothing about behaviour changes, tests should confirm that it really hasn't. For each getter, the first call should return a wrapper whose native pointer is non-null when allocation succeeds. Repeated calls should return the same instance. If the native layer can be made to fail, a failing construct call should free the raw block exactly once and leave the field unset, and a null allocation should leave the field null with no delete call.